Several local and field names in the game's spawn and enemy code are misspelled, for example "waveAttavack" and "leftPonit" in this file, and "m_MaxPoxY", "m_AvaliableEnermy" and "m_IsReleasel" elsewhere. They make the code harder to read and search. They should be corrected to plain spellings, with no change to gameplay behaviour, spawn positions or HP calculations.

In this file, initHp for waves above zero is computed from the value returned by SpawnMgr's GetAttDamageAppliedByMinSpeed. That value is held in a local called waveAttavack and multiplied by m_Hit and the prestige difficulty factor. In the split loop, each of the four spawned enemies gets an offset scaled by a local called leftPonit, which is i % 2. Both names are just typos of "waveAttack" and "leftPoint". Renaming these locals has no effect outside their scope, so the arithmetic stays the same. I only have to make sure every use inside the block is updated. In the position expression, leftPonit appears once, in the x component.

I'm doing the same pass over the sibling files: m_MaxPoxY, m_AvaliableEnermy, m_IsReleasel, m_Directoion, and subEfffect. All of them are private fields or locals, so no serialized or public surface changes there. I'm leaving the widespread "Enermy" spelling in type and table names such as EnermyBase and TDEnermyTable alone. Renaming those would reach into other types and possibly assets, and that is a larger change. Some locals like efffPos and enermyBase also stay as they are for now. Verification is mostly that the project compiles. Beyond that, wave HP values and split-spawn positions should match the previous build for the same wave and random seed.